The using directives in this file, and in several sibling files of the order-management area, have piled up: many namespaces are imported that nothing uses. That clutters the headers, hides what each file really depends on, and makes type-name clashes more likely. The files should import only the namespaces they need and still build and behave exactly as before.

Right now the file imports a long list of Unibase.Platform namespaces: Core, Publication, Messaging subscriptions and communications, Users, Notifications, Extensions, and the Data.Entity metadata namespaces. It also imports a string of *.Entities namespaces for sequences, objects, data sources, files, mappings, processes, requests, user groups and roles. None of them appear to be referenced. I want to keep only Unibase.Platform, Platform.Data, Platform.Managers, Platform.Objects and Unibase.Dependency, plus the System and Newtonsoft.Json imports. I'm trimming by hand rather than adding global usings or suppressing the analyzer warnings, because the goal is for each file to state its real dependencies.

The risk is in name resolution, not behavior. When a namespace is dropped, a simple name can resolve differently, or an extension method can drop out of scope. The sibling files already show this. One needs a Parameter alias and a fully qualified Unibase.Data.Enums.InstructionType. Another needs aliases for OrderSettings and PurPlanLoB. So after trimming, this file still needs a check for extension methods that came from the Extensions namespace. Then the whole solution should build with no new errors or warnings, and the existing tests should still pass.